The nine-square slot managers, the moon rabbit one among them, switch on and set award states by names that the shared nine-square base does not provide. So the game code does not resolve. The base should define one shared, named set of state values, from spin finished through each award tier, so every nine-square game uses the same numbers.

The base keeps _state as a plain int that changeState sets. The moon rabbit manager's Update switch and its result handling use STATE_RUN, STATE_BIG, STATE_MEGA, STATE_JACKPOT, STATE_GRAND, STATE_MAJOR and STATE_MINOR, and these probably resolve nowhere. I will give the base protected int constants in one naming family: 1 for no win or spin finished, then 2 big, 3 jackpot, 5 mega win, 6 grand, 7 major, 8 minor and 9 mini. The moon rabbit code will then use these names. For outside callers I will also add a small public nested class carrying 1, 2, 3 and 5. Elsewhere the project has enums such as SlotState. I am not using one here because _state is an int, and every case label and changeState call would then need a cast.

Value 4 stays unused in this family. Other nine-square subclasses still need a look for the old names. A test should check that each result branch sets the expected number, with the run state at 1 and grand at 6. It should also check that the frame waits in Update are still 100 calls, and 15 for the jackpot.